Importing clients from a spreadsheet brings across almost every client field: names, category, type, group, cluster, branch, rank, gender, civil status, occupation, dates, employee number, closure, address, phone numbers, email, ATM number and Damayan membership. The one it cannot bring in is the TIN ID number. Users who keep TINs in their workbooks have to type them in again by hand after every import. The import form should let the user pick a column for the TIN ID number, the same way as for the other fields, and save that value on each new client's record.

The client import form currently has a check box and a column text box for each mappable field. "Select all fields" ticks those boxes, and each text box takes a column letter. The existing test, NewClientTakesAllFieldsMappedValuesAndCityFromStreet, maps 23 columns, C through the letter after them. It then reads back lastname through damayan_member from the client table for code 0010. The client table probably already has an idno_tin column. Nothing on the form maps into it, so an imported client always ends up with no TIN.

I want the TIN ID number to work like every other optional field. That means a TINIDNoCheckBox and a TINIDNoColTextBox, so the existing Ctl(Of TextBox)(f, cols(i) & "ColTextBox") lookup finds it by naming convention. The value should be written to idno_tin. It is a free-text identifier like EmpNum or ATMNumber, with no lookup table, so it is stored as-is. It should get none of the ID mapping used for category or rank, and none of the city splitting applied to Street.

One open question is whether "Select all fields" should tick the new box. The test as I plan it ticks TINIDNoCheckBox explicitly after SelectAllFieldsCheckBox. That keeps the test independent of whether select-all covers the new field. I still need to look at how select-all is wired and decide whether it should include TIN. Besides the form controls, the import job needs to read the column and include idno_tin in the insert for new clients. I should also check whether the update path for existing clients should set it, which probably mirrors how the other optional fields are handled.

For the test, I add "T-10" as a 26th cell in the sample row and "TINIDNo" as the 24th entry in cols, so it lands on the next column letter. I then extend the read-back query with idno_tin and expect "T-10" at the end of the pipe-joined row. That pins down three things: the value reaches the database untouched, adding the column does not shift any other mapped field, and the totals stay at 1/1/0.